In the BuscarSala page's header-row sorting code, the local that holds each header LinkButton's CommandName is called `lb`. That name suggests a LinkButton, not the string it actually holds. Rename it to say what it contains so the sort-indicator logic is easier to read. Behaviour must not change.

In the row-bound handler, the loop over the header cells reads each cell's `Controls[1]` and casts it to LinkButton. It then stores that button's CommandName in a string called `lb`. Next it checks whether that string contains the session value "OrdenadoPorAnterior", and for the matching column it branches on "IsAscending" to set the arrow class. A reader naturally takes `lb` to be the button itself, which it is not. I'll call it `commandName`. This fits the other naming clean-ups going through the pages at the same time, such as `pais` to `paises` and `argEx` to `ex`.

This is purely a rename inside a small scope. The variable is used only within the loop body, so I change its declaration and the single `Contains` call, and nothing else. The cast, the `Controls[1]` index and the session lookups stay exactly as they are. Adding a test for a rename would add little. A quick check that the sorted column still gets its up or down class after the build is enough.